The loading screen can hang forever when the in-app store hits an unexpected error during startup. Loading waits for the store to initialize, report no billing, or finish restoring transactions. An unexpected store error should also let loading finish, so players are never stuck on the splash.

Right now LoadManager subscribes to StoreEvents.OnBillingSupported, OnBillingNotSupported and OnRestoreTransactionsFinished before calling SoomlaStore.Initialize(new PlinkStore()). The comment there says one of these must fire before loading can complete. If the store fails in some other way and raises OnUnexpectedErrorInStore, none of these handlers runs. The load gate never opens, and the splash stays up. So I'll subscribe to OnUnexpectedErrorInStore next to the others. Its handler, which is probably in another part of this file, should mark the store step as done and log the error. I'll also unsubscribe it in the same block that removes the other handlers before destroying splashRoot and loading "Main". That keeps later store errors from reaching a destroyed loader.

Edge case: an unexpected error may come after one of the other events, or more than once. The handler should be safe to call repeatedly and must not start the scene load twice. A test should pin down that raising the error event during init still leads to "Main" loading exactly once.